In the test that builds a MASK_0 write request the way writeMain does, the value buffer is named `bl`. That name says nothing about what the buffer holds. It should get a descriptive name so the test is easier to read, in line with the nearby cleanup of opaque parameter names in the ACMP helpers.

The test builds the [0x85][index u16][len u16][u32 value] request by hand. It writes 0xDEADBEEF into a four-byte buffer called `bl`, sizes `req` as 5 plus that buffer's length, writes the index of codeplug.cpDict["MASK_0"] and the length, then copies the buffer in at offset 5. The name `bl` is unclear. A reader has to work out from its use that it is the value payload. That is the same problem as the `a`/`b` parameters of ConstructACMPRequest, which are becoming msgType/msgSubType. I'll rename it to `data` everywhere it is used inside this one test method.

This is purely a rename. The bytes of `req` and the `reply` derived from it stay identical, so the assertions need no change. I just have to be sure every reference gets the new name, so nothing still points at `bl`. `data` doesn't appear anywhere else in that method, so there's no clash. The existing assertions on the reply already cover the behaviour, and no new test is needed.